The sponsor pack manager code and its UI code carry redundant explicit casts: lambdas cast to delegate types, collections cast to IEnumerable, and values boxed to object for string.Format. These add noise. Clean them up for readability without changing behaviour.

The sponsor pack manager initialises OnSponsorPacksUpdate with an empty lambda wrapped in an explicit cast to System.Action<List<selrizo.SponsorPack>>. That handler lets the event be raised without a null check. InitFrom copies profile.DetailedProfile.SponsorPacks into a new list through an explicit cast to IEnumerable<selrizo.SponsorPack>. Neither cast is needed. The field initialiser's declared type already gives the lambda its target type. The List constructor accepts the collection as an IEnumerable through implicit conversion, assuming SponsorPacks is a collection of that element type, which the current cast probably confirms.

I drop the casts and keep the empty-handler default and the defensive copy exactly as they are, so callers see identical behaviour. The related UI file has the same clutter: (object) boxing in string.Format arguments and an (Action) cast around a lambda passed to Utils.TryToSpendBoostersWithConfirmation. I clean those the same way, checking that overload resolution still picks the same method. A build is the main check. A test could confirm that raising the event with no subscribers does not throw and that the copied list is independent of the profile's list.